The COVID subject search ignores its filters. However the search is narrowed (by commune or by any other filter applied earlier), the list that comes back is simply whatever the COVID index returns for an unfiltered query. The SQL that applies the filters runs, but its result is thrown away. The returned list should contain only the subjects that match the filters. Separately, the scrolling loop that gathers all subject documents can spin forever when the reported total is never reached. It should stop once no more documents arrive.

In the COVID search, the method builds a SQL query with the filters from searchBO, such as the XA_DANG_KY_ID condition, and calls Query<DOI_TUONG_2>. It then discards the result. The Elasticsearch call that follows has no query attached, so it hits the whole doi_tuong_2_covid type in the configured index. That is why the filters have no effect. I could rebuild every filter as Elasticsearch clauses, but that duplicates the SQL logic, and the index may not carry every field those filters use. It is simpler to keep the SQL as the source of truth: project the DOI_TUONG_2_ID values from the query result and restrict the search with a terms query on that field. I'll mark it Verbatim so NEST doesn't treat the term set as conditionless and drop it.

There are edge cases. When the filter matches nothing, Verbatim keeps an empty terms clause in the request. I still need to check whether an empty terms query returns no hits in our Elasticsearch version, because matching everything would be wrong. A very large id list could also exceed the index's limit on the number of terms. Paging is unchanged: the search still uses the client's default page size and ignores the page values in searchBO, so some matches may not come back. I'll leave that alone for now.

In the scroll loop, the code keeps fetching while total_number > models.Count. Each page is unioned into models, and every call reuses the first scroll id. If scrolling runs dry, or pages only repeat documents already held, the count never reaches the total and the loop never ends. Breaking when a page comes back with no documents guarantees an exit once the scroll is exhausted. Tests should cover three things: a filtered search returns only ids from the SQL result, an empty SQL result does not return the whole index, and the scroll loop stops when Scroll yields an empty page before the total is reached.